When a run on the LiteDB store goes back with Prev, the launcher can find the current screen itself as the "previous" screen instead of the one shown before it. Prev should return to the screen that came right before the current one, with the values entered there, just as it does for the same-screen lookup.

FindPrevExeScreenByDTBegin loads every ExeScreen and sorts them by DTBegin ascending. It keeps those whose DTBegin is earlier than exeScreen.DTBegin and whose run epoch belongs to exeApplicationRev, then takes the last one. The stored DTBegin is cut to the millisecond, while the exeScreen passed in probably still carries the finer in-memory time. So the stored copy of the current screen compares as strictly earlier than itself, and LastOrDefault returns it. Prev then appears to do nothing.

I could round exeScreen.DTBegin to the millisecond before comparing, but that ties the lookup to the store's precision. FindPrevExeScreenSameScreen already excludes the current screen by Id, so I add the same p.Id != exeScreen.Id check here and update the summary to match. The unused epoch lookup stays as it is. A test should open the first screen, go Next, then go Prev, and check that the first screen is shown again with the earlier radio choice still checked. It needs a short pause between clicks so that the two screens' start times do not fall in the same millisecond.